The constant that caps line length in the line reader is misspelled, which makes the code harder to read and search. Its name should be spelled correctly everywhere it is used, so the 2 MB limit is easy to find and understand. Behaviour must stay exactly the same.

The reader declares a constant of 2097152 bytes, with a doc comment and inline note describing it as a 2 MB limit, under a misspelled name that drops a "g" from "Length". It is compared with lineLength in two places in the reading loop. One is after a line terminator is found within the buffer. The other is where no terminator was found or the buffered data ran out. In both, the text is appended to sb only while lineLength is below the limit, and otherwise falls into the else branch. The typo is only cosmetic, but it makes grepping for the limit unreliable and looks careless next to the documentation.

I rename the constant to maxLineLength and update both comparisons. The value, the strict less-than test and the append logic stay unchanged. Because it is a const, it is probably private to this class. I should still search the project for the old spelling in case anything else refers to it. No new test is needed beyond the existing build. At most, a check that a line just under the limit is kept and one at the limit is dropped confirms nothing moved.